Winning a level does not unlock the next one as it should. For example, after beating Level1 the level selection still keeps Level2 locked. Each first win of a level should open exactly the following level, and replaying an already beaten level should unlock nothing more.

The win branch of GameOverDialog (crash == 1, on Level1 through Level10) raises OpenLevels by one only while it is below Application.loadedLevel - 2. Level1 is at scene index 2, so the bound for it is 0. Assuming OpenLevels starts at 0, winning Level1 never raises it, and every later level's bound sits one step too low. The comment states the same wrong mapping, so it has to change with the code. The level buttons map to scene index button + 2. If OpenLevels = n probably means buttons up to n are open, then winning the level at index k should allow the value to reach k - 1. For example, Level3 at index 4 should raise it while it is below 3, which opens Level4.

I keep the existing "below a bound, add one" form and only shift the bound to loadedLevel - 1. That form already keeps replays from unlocking twice, and this way winning levels out of order cannot jump ahead.

One edge case still needs a look. Winning Level10 can now push OpenLevels to 10, and the level selection's ten-element levels array has no eleventh button, so I need to check that it reads that value safely.

A test should win Level1 from a fresh OpenLevels and check that the value becomes 1. It should also check that a replay leaves the value unchanged.